The Syrotec naming in the publication layer no longer fits, and code that consumes it has to follow. The Syrotec namespaces get the Jwpub and JWPub names, and this library/catalog consumer has to compile against them. The consumers should keep working as they do today.

This file imports Bradano.RenreRix.Meps.SyroTec, Bradano.Meps.Syrotec and Bradano.Meps.Syrotec.Entity. The publication layer now lives under Bradano.RenreRix.Meps.JWPub, for example IPublicationCollection. The entity and core types live under Bradano.Meps.Jwpub and Bradano.Meps.Jwpub.Entity. Once those namespaces move, the old using directives no longer resolve, so this file stops building. The fix is to point the usings at the new namespaces. I don't want compatibility aliases or a type-by-type rewrite, because the type names themselves appear to stay the same and only the containing namespaces change.

The casing is mixed: JWPub for the app-side namespace and Jwpub for the Meps library. I have to match each one exactly. Other consumers need the same update, including fully qualified references and alias usings such as SyrotecExtractReference, which keeps its name. A clean build across the solution is probably the main check, so it is worth searching for any remaining Syrotec namespace references.